When I right-click a priority element in the network view, the context menu's copy and delete items use generic labels. They don't say which element they act on. The items should name the priority element by its ID so users can confirm they have the one they meant before copying or deleting it.

Right now OnMouseUp in PriorityElementView handles a right-click on a selected element. It casts NetconData.OwnerForm to frmNetcon, stores the view in ctxPriorityElement.Tag, and queues that menu as the pending context menu. It never touches the item captions. The menu is one shared instance on the form, so whatever static text the items have shows for every element. To fix this, I set mnuAddCopyPriority.Text and mnuDeletePriority.Text just before the menu is queued, using String.Format over Translator.Translate("Copy Priority Element {0}") and Translator.Translate("Delete Priority Element {0}") with PriorityElement.ID. The {0} placeholder stays in the translated string, so translations can put the ID wherever their grammar needs it.

Because the menu is shared, each right-click has to overwrite both captions. Otherwise a stale ID from the previous element would show. Setting them on every open takes care of that. The matrix, location and controller-stream views are getting the same treatment, so the wording and approach should match across them. Any new strings probably need entries in the translation resources, which still needs checking. A test should right-click two different elements one after the other and check that both captions show the current element's ID.